When a database row is marked for deletion but QuickBooks has no matching record, the table-to-QuickBooks sync is not checked today. It could drop the row silently or abort the whole run. The wanted outcome is that the run still succeeds, the other add, update and delete rows are applied as normal, and the failed row stays in the table with its Operation set to "Error". Users then see which deletes did not go through. This should be covered for a list table (customers) and a transaction table (checks).

The customer sync test marks one existing customer for update and one for delete, and inserts one row for add. It then checks that UpdateQB returns True and that the table ends up with "Added" and "Updated" rows, with the deleted one gone. The check test only covers an update. Neither test covers a delete whose ListID or TxnID QuickBooks does not know. That case is common in practice, for example when a record was already removed in QuickBooks. I need to pin down its behaviour before I trust the delete path, including whatever UpdateQB does on a failed delete.

I'll extend the existing tests instead of writing new ones, so the failing delete runs in the same batch as the successful operations. That shows one bad row does not stop the others. For customers I add 'Gone Co' with ListID '90-1' to the same multi-row insert and expect "Gone Co Error". It sorts between "Carl Nuts Added" and "Joe Widgets Ltd Updated" under the existing ORDER BY Name. UpdateQB must still return True. For checks I insert a bare row with TxnID 'C9-9' and expect "C9-9 Error". RefNumber is null there, and CONCAT_WS skips nulls, so there is no stray separator.

The check query had no ORDER BY because it returned only one row. With two rows I add ORDER BY TxnID so the assertion is deterministic. If the sync code drops or throws on these rows today, it will need to change so a failed delete keeps the row and writes "Error" into Operation. That still needs a look once the tests run.